The test fixture has two tests that each start a live test, stop it, save the buffered frames and write a Motion JPEG AVI. The only extra thing the second test checks is that saving over an existing file replaces it. That doubles the slow setup and duplicates the save-and-read-back assertions. The overwrite case should still be covered: an older file at the chosen path, whose overwrite the user confirmed in the file dialog, ends up as the new video. The suite should be leaner and the two save paths should not drift apart.

The test above `SavingAVideoOverAnExistingFileReplacesIt` already drives the save through the canvas. It sets up the dialog's `ModalData` with a `SaveVideoInfo` for a path in a new folder, has the canvas ask for the dialog, and then opens the result with `VideoReader` to check the frame count and size. `SavingAVideoOverAnExistingFileReplacesIt` goes through the same steps (StartUi, OpenProject, start and stop a live test with a one-second sleep, save buffered frames). It then writes a text file at the target path and calls `SaveVideoSequence` on the test manager directly. After that it waits up to 30 seconds for `SaveVideoStopped`, asserts there are no warnings, and reads back the frame count. The pre-existing file is the only thing it adds.

So I'll fold the overwrite into the existing test and delete the separate one. Right after building the path and `ModalData`, and before the canvas saves, I write "an older file" to that path. The test's later assertions that `VideoReader` sees `saved` frames at `Width`×`Height` then only pass if the old text file was really replaced by a valid AVI. A leftover text file would fail to open or report the wrong count. A short comment will say the user confirmed the overwrite in the file dialog, since that is why replacing it silently is correct.

There is a tradeoff. The deleted test also asserted `App.MessageReporter.Warnings` is empty. I should check whether the merged test already checks warnings somewhere in the part I haven't reread. If it doesn't, the merged test loses that check. It also stops covering the direct `SaveVideoSequence` entry point, so I should check that this path is covered elsewhere. The merged test uses step 2 and keeps frames 0 to frames-1, so it still covers the overwrite with frame skipping, which is the stricter case. No production code changes.